A label's override length is stored today as a double in inches. The model now holds this value as a whole number in ten-thousandths of an inch. The label serializer has to write and read it in the same form, or saved labels will not round-trip.

The serializer writes the override length with writer.Write(content.OverrideLabelLength ?? 0.0). When reading, it calls reader.ReadDouble() and assigns a double? back to the content. Once LabelContent.OverrideLabelLength becomes int? in ten-thousandths of an inch, that assignment no longer compiles. Also, 0.0 as the fallback would push the coalesce to a double, so eight bytes would go out where the reader expects four. The fix keeps the existing layout of a presence bool followed by a value, but writes the value with ?? 0 so it stays an int, and reads it back with ReadInt32 into an int?.

Keeping the bool plus an always-written value means the null case still takes a fixed width and the stream stays aligned. This changes the binary format. Files written under the old double form will probably misread, so I still need to check for any version marker or migration. A test should round-trip a null override and a set value such as 12345, and confirm that the following LabelCopies and entity fields stay intact.